The shared infrastructure library's root namespace is being renamed from ElraRa to WeR. Code in the BL.Parsing area still imports ElraRa.Infrastructure namespaces, so it will stop compiling against the renamed library. These imports need to point at the new namespaces, with behaviour unchanged.

This parsing file pulls in Enums.Adl, Enums.Panel, Interfaces.Panel, Interfaces.Parsing, Interfaces.ServerEvent, Transformations and Utils under ElraRa.Infrastructure. Once the library's root is WeR, those usings no longer resolve. The sub-namespace paths seem to carry over unchanged under the new root, so swapping the prefix should be enough. The ServiceBroker and PostSharp imports are unaffected and stay as they are. I'm only touching the namespace roots, not reorganising imports or switching to aliases, so the change stays mechanical and easy to review.

The same rename has to reach every consumer, not only this file. That includes fully qualified references in method bodies, such as IocManager resolves of Interfaces.Alerts.INotificationParameter, and identifiers that carry the old name, such as ElraRaLogicalUnit becoming WeRLogicalUnit. I still need to search the codebase for any remaining ElraRa text, including configuration or reflection strings. No new behaviour is being added, so the real check is a clean build with the existing parsing tests still passing.